The interpolate spatial operation dialog has two problems. Its window is titled with the set-value operation's name. The grid cell averaging method picked in the dialog is also ignored, so samples that fall in one cell are not averaged the way the user chose. Both the title and the chosen averaging should be honoured.

In CreateSpatialOperation the input form is titled with Resources.SetValueOperationProperties_DisplayName. That title was probably copied from the set-value command, and the merge command does the same. I will switch it to InterpolateOperationProperties_DisplayName, and the merge command gets its own title too. The bigger problem is that the InterpolateOperation is built with OperationType, InterpolationMethod, MinNumSamples and RelativeSearchCellSize taken from the form, but the value in gridCellAverageControl is never passed on. Whatever the user selects there, the operation keeps its default GridCellAveragingMethod.

The fix is to set GridCellAveragingMethod from gridCellAverageControl.SelectedItem, cast to GridCellAveragingMethod, in the same initializer as the other properties. That cast only works if the combobox's SelectedItem really is the enum value and not a key/value pair. The other controls bind with "Key"/"Value", so I need to check how this control is bound. A GUI test should interpolate two samples that fall in one cell and assert that the cell gets the averaging method the user picked.